The older settings menu (MenuMgr_depr) has several problems. Pressing Apply saves the chosen resolution and fullscreen setting, but the screen does not change. When the scene loads again, a second copy of the menu is kept instead of being removed. In the controls editor, each binding's label shows an array type name instead of the bound keys. Pressing a key to rebind a control only ends the waiting prompt, and the new key is never stored. Copying bindings between the menu and the input manager also loses some binding data. This menu should behave like the current one.

When this menu's settings are saved, the branch that writes the PlayerPrefs values ends with the mouse sensitivity. It never passes the chosen resolution or the fullscreen flag to the engine, so they only take effect on a later start, if at all. I'll add a Screen.SetResolution call to that save branch, using Screen.resolutions[set_resolution_index] and set_fullscreen. The other path, marked as being called from class setup, doesn't need this call. In Start, the duplicate check calls FindObjectsOfType<MenuMgr>(), which counts the newer manager, not this class. That is why a reloaded scene leaves two copies of this menu. I'll check for MenuMgr_depr instead and fix the doc comment to match.

The controls problems come from bcode now being an array of KeyCodes. Both copy loops set only name and bcode, so they drop the other fields (keyID, axis, axisSidePositive). They also share the same array reference, which means editing the local list would also change the InputManager's buttons before Apply. I'll switch both loops to CustomButton.CopyFrom so that all fields are copied. I still need to check that it copies the arrays rather than their references. The label calls bcode.ToString(), which prints the array type. Joining the array with ", " shows every binding instead. While a row is waiting for a key, any key other than Escape currently just resets pendingForKey. I'll write Event.current.keyCode into bcode[0] before resetting it. That replaces the primary key and keeps any secondary bindings, such as a joystick button. Escape stays excluded because Update uses it to toggle the menu.

MenuMgr2_depr has the same set of problems, so it needs the same fixes: resolution in its Apply, the duplicate check in Awake, the copy loops, the label, and key capture. Its key check also has a condition that is always true (Escape OR Space). I'll change it so any key ends the waiting state, and only keys other than Escape and Space are stored.

The tests should cover three things. After Apply, Screen.width and Screen.fullScreen reflect the picked resolution. In both old menus, clicking the row labelled "E, JoystickButton0", pressing Q and applying leaves the InputManager binding as Q, JoystickButton0. Creating a second instance of either older menu and running a frame leaves exactly one instance.